When a plan is drawn in black-and-white mode, each element's line colour is overwritten with black and never restored. After one black-and-white render, the model keeps the black colours and later colour renders come out wrong. Drawing should leave the elements' colours untouched.

Right now, when IsBlackAndWhite is set, the draw routine assigns Color.Black straight to element.LineColor on the caller's element. It is not a copy. The existing comment even says the model stays black after rendering. Then the code dispatches on the element type (PlanBlock and the others) and writes unknown types to the console. Nothing puts the colour back, so the mutation outlives the render. The early return for the layer-name check happens before any change, so that path is fine as it is.

Copying or cloning the element for every element of every render would probably be costly, and the draw helpers take the concrete types. So I'll keep the in-place override and restore afterwards. I'll save LineColor before the override, wrap the type dispatch in try/finally, and assign the saved value back in finally. That way an exception in a draw helper still leaves the model intact. In colour mode the restore just writes back the same value. A test should render a coloured element in black-and-white mode and then assert that its LineColor equals the original. It should also check that a throwing draw helper still leaves LineColor restored.